The database layer still reaches into the UI layer, using the node-type enum from the Views interface and the Properties namespace, when it clears product-group database IDs. The data-access code should stand on its own so it compiles and works independently of the view layer.

When the database IDs are reset, the product-group update sets ProdDbID to 0 and filters on NodeType. It gets the node-type value by casting Views.Interface.NodeTypes.ProdDbID to a byte. That ties this data-access file to the view layer. The file also has a using for DraroRio.Properties that it no longer seems to need. I want the filter to use a node-type enum that lives outside the views. enNodeType.ProdDbID must keep exactly the same byte value as the old member, or the WHERE clause will match the wrong rows, or none at all, in stored data. I still need to check that enum's definition for that.

Other places in the project are being aligned with the SqLiteInterface library at the same time. For example, the Schema import becomes a static using, and ColumnDir.Ascending becomes ColumnDir.Asc. I should search for any remaining references to Views.Interface.NodeTypes and Properties in the database code.

A test should reset the IDs and then confirm that only rows whose node type equals the ProdDbID value have ProdDbID set to 0.